Charts whose names contain a shorter chart name resolve to the wrong graph kind. InvDistanceResistanceCurve comes back as DistanceResistanceCurve, and the numbered buried ground wire graphs come back as their unnumbered siblings. Each chart should keep its own kind so it is handled and displayed correctly.

FindingEnumerationGraph maps a chart name to an EnumerationGraph by checking Contains in a fixed order, and the first match wins. That means InvDistanceResistanceCurve is caught by the DistanceResistanceCurve check. BuriedGWLVlineGraph1 and BuriedGWMVlineGraph1 are caught by the unnumbered checks that come right before them. TouchVoltages already handles its own case by refusing names that hold "TouchVoltagesEq". I can follow that pattern: the DistanceResistanceCurve check skips names holding InvDistanceResistanceCurve, and each unnumbered buried-wire check skips names holding its numbered sibling. I could reorder the checks instead, but that breaks easily later, and the existing guard already sets the style.

The summary comment also needs updating. It currently gives BuriedGWLVlineGraph1 as an example of a wrong result, and it should instead list the skipped longer names. I should probably also check whether other enum names contain each other in the same way. The existing test only covers TouchVoltagesEq, so I'll rename it to a more general name and assert that each of the three fixed names maps to itself.